Some tests run rule code in-process against the app's shared static state, such as NetworkServer.connections and Matchmaker.externalIP. They can run alongside tests from other classes that touch the same statics. Today each test file guards this its own way, or not at all. The seating test takes a lock on NetworkServer.connections, and the address-picking theory sets Matchmaker.externalIP with no guard. Tests can then step on each other and fail at random. All such in-process rule tests across the suite should run one at a time, under one shared rule.

The seating test, SeatsPlayersOnCircleFacingCentre, builds a CircleSpawner with radius 4 and adds three fake connections with ids 900 to 902. It invokes the private UpdatePlayerPositions through reflection and removes those connections in a finally block. The setup and the call run inside lock (NetworkServer.connections). That lock only keeps out code that locks the same object. It does nothing for other statics the spawner or other rule tests may read. The PicksAddressToConnectTo theory in this class also writes Matchmaker.externalIP with no guard at all. Each test file invents its own fix; another one keeps a private statics object to lock on. The real need is one guarantee that holds across classes.

xUnit already offers that: test classes in the same named collection never run at the same time. So I put the in-process tests in a nested public class Rules marked [Collection("AppStatics")], and I do the same in the other test files. The end-to-end tests stay in the outer class and keep running in parallel. Once Rules is in the collection, the lock on NetworkServer.connections is redundant, so I drop it. The try/finally cleanup of connections 900 to 902 stays, so a failure mid-test still leaves no stray connections for the next test.

I also take the PicksAddressToConnectTo theory out of this class. As it stands it writes Matchmaker.externalIP outside any grouping. I still need to check whether an "AppStatics" collection definition exists and whether it should disable parallelization against other collections. The seating assertions themselves stay as they are: the first seat at (0, 0, 4) facing 180 degrees, and the second seat near x 3.464, z -2, facing 300 degrees.